When a purchase-order draft is saved with status 2 and an item has no behalf-of value, that case is not pinned down. Such an item should only update the warehouse stock on its own draft line, and no extra line should appear in the draft. That keeps draft contents and stock figures correct.

The existing tests already cover how savepoitemdetails treats other statuses, where only the draft is updated. I infer that at status 2 an item carrying a behalf-of value can lead to another line in PoItemDetail_Draft. The case where the behalf-of argument is null is probably where a mistake would hide: the code could add a line with an empty behalf-of, or skip the stock update entirely. The production path still needs a look to confirm which branch a null takes. Other services are also being tightened to set Status false and a message on failure, so a silent no-op is worth catching.

I would rather add a focused test than change the handler blindly. It builds a draft with G1 and posts status 2 with one G1 item whose behalf-of is null. It then asserts that Status is true. It also asserts with a single query that the draft still has exactly one row and that its suratstkqty is 80.000. That one check pins both outcomes: the stock was updated and no line was added.